In the output pump's writer loop, the local buffer that gets written to the sink each slot is called `pendingBlack`. The name suggests it only ever holds a black frame. In fact it holds whatever frame was last taken from the handover, and is repeated when nothing new arrives. This misleads anyone reading the pacing loop. The variable should be named for what it actually is, with no change in behaviour.

The writer loop starts by filling its own buffer with `Black(_w, _h)`, and that is probably where `pendingBlack` got its name. From then on the buffer is traded with `_latest` under the `_handover` lock whenever `_hasNew` is set. After the first trade it holds a real frame, not black. When no new frame arrives, the same buffer stays and is passed to `_sink.Write` again as a repeat. Both comments next to the swap already say "still holds the last frame taken". The name contradicts those comments, and someone could mistake a repeat for a black insert. The buffer's job is "the frame this slot writes", so I'm renaming it to `toWrite`.

This is a pure rename within one method. I'll update the declaration, the tuple swap, the `_sink.Write` call with its length argument, and the two comments that name the variable. The initial value stays black, so slot 0 still writes black if nothing has been handed over. The swap, the `absolute > 0` repeat accounting, and the write timing stay as they are. Nothing outside the method should refer to a local, so no other file needs to change. Existing tests on repeat counts and written frames should pass unchanged. No new test is needed beyond confirming the build and the current pump tests.